The lazily built info tables for FTU fields can be seen half-built. The constructor checks the digital-input table without taking the lock. That table is set before it is filled and before the analog table is built. So another thread can read null entries or a null analog table. If an attribute fails to parse, the tables stay partly built for good. Publication should happen only once both tables are complete, so that a failure leads to a clean retry.

Right now CreateFieldInfo takes the lock and checks only whether FtuFieldReadOnly.infosDI is null. It then assigns a new empty array to infosDI and fills it slot by slot, and after that builds infosAI. The constructor checks infosDI without the lock, so once that field is non-null a second thread skips the build. That thread may then see missing digital entries or an analog table that is not ready. If a DigitalInputFieldInfo or AnalogInputFieldInfo constructor throws, infosDI is already non-null. No later call rebuilds it, and the damage stays.

I will build the digital table into a local array, build infosAI as before, and assign infosDI at the very end. A non-null infosDI then means both tables are done. A throw anywhere leaves infosDI null, so the next call rebuilds both. infosAI may be overwritten on retry, which is fine. I am not adding a separate flag, because the one existing null check already serves as the gate. The other field-info class uses the same lazy pattern, so it gets the same local-then-assign treatment. I also need to update the doc comment. A test should make one attribute parse fail, then check that infosDI stays null and that a later call succeeds.